When the dialog menu brings back a dialog that is already in progress, it does not behave like a freshly dequeued one. In particular, the Submit input is not captured on that path, so pressing submit may not advance the dialog. Both paths should present a dialog in exactly the same way, so resumed dialogs stay interactive and the two paths cannot drift apart again.

Right now a dialog gets on screen in two places. When a queued dialog is dequeued, the code calls ShowDialog, then SetDialogActive(true), captures Submit through InputManager.Instance?.CaptureAction, sets the screen blocker and portrait, and starts the typewriter. The branch that runs when hasCurrentDialog is already true does almost the same: it calls SetDialogActive before ShowDialog, and it never captures Submit. That missing capture is probably why a resumed dialog ignores submit. It comes from copying the sequence by hand instead of sharing it.

I'll move the presentation steps into one private method that reads everything from currentDialog, and call it from both places. I won't just add the missing CaptureAction line to the resume branch, because that would leave two copies waiting to drift again. The dequeue path should assign currentDialogCompleted before presenting, so the callback is set before the typewriter starts. The resume branch will now run ShowDialog before SetDialogActive, and I need to check that this order is fine there. I also need to check whether CaptureAction copes with being called again if this component already holds the capture. A test should confirm that resuming a current dialog captures Submit and shows the same blocker, portrait and text as the dequeue path.